The categories control and related category code no longer build against the current category model. The code still compares against the old subset kind values. It should use the single category kind enumeration instead, where user-made categories are distinguished from the system ones. System categories must keep showing as system and must stay protected from deletion. The control must also initialize and hook its Loaded handling itself.

Today CategoriesControl decides "system versus user" by comparing a category's Kind against CategorySubset.Kinds.User. It does this in three places: the Description getter, FilterOutSystemItems (which drops selected non-user items before an action), and the deletion query, which joins info.Categories with the requested categories and keeps only user ones. Elsewhere, categories now carry a CategoryKind that has a UserCreated value alongside the system kinds ToRead, Reading and Read. New categories are created with UserCreated, so the old subset comparison no longer lines up with the real Kind values. I'll switch all three checks to CategoryKind.UserCreated. The logic stays the same: anything not UserCreated counts as system, is labelled with the system string, is filtered out of the selection, and is never deleted. I'm not introducing a separate "IsSystem" helper, because the codebase already compares kinds inline everywhere, and one consistent reference to UserCreated keeps it simple.

The class has an empty C.tor region, and I probably need a constructor that calls InitializeComponent and subscribes LoadedHandler. The flyouts in this project follow that same pattern. One edge case is FilterOutSystemItems, which removes selected items by index. Its comment says the ascending indexes are reversed so that removing the highest first keeps the lower ones valid, so that order must stay. A test should check that a mix of system and UserCreated selections leaves only the user categories selected and deleted, and that the descriptions come out right.